Several tests call an API method and then stop without checking what it did. The group-invite test never looks at the group's members afterward. I want these tests to fail when the behaviour they exercise breaks, and to stop relying on test setups that change shared state.

Right now the invite test creates a group named "Team" that already holds the phone member "6465550100". It then awaits Users.InviteGroupMember for that same number and ends there, so it passes as long as nothing throws. I'll assert on group.Members directly, projecting each member's Value with Select, which needs System.Linq. The expected sequence is the creator's Username followed by "6465550100". That pins two things: the creator is listed first, and inviting someone who is already a member doesn't add a duplicate. Assert.Equal on sequences is order-sensitive, so the order is part of the contract. The forgot-password test elsewhere gets the same treatment by checking PasswordResetAsked.

I'm also dropping ARequestWithAWrongSignatureIsRefused. It overwrites AppInfo.Instance.ClientSecret on a shared singleton and never restores it, so it can probably leak a bad secret into later tests in the same run.